Several test classes each carry their own copy of the same small helpers: ending a turn by pressing the end-action button and then OK, stripping colour tags from text, and starting a battle from the opening. The copies are drifting apart. They should live in one shared place so every test ends turns and reads messages the same way.

In ScreenTests, ending a turn is two host.Execute calls written out inline: press CameraCanvas/StateActionEndButton, then press CameraCanvas/DialogOkCancelPanel/OkButton. TurnTests and SaveLoadTests each have a private EndTurn that does exactly this, and OpeningTests inlines it too. Plain also has several copies that do not agree. BattlefieldTests strips only colour tags, while OpeningTests strips any tag. BattlefieldTests also rebuilds the whole Begin sequence in its own Start so that it can run 2.9 seconds instead of 3.1.

I am putting EndTurn and Plain on the static Play class, since the tests already go through it, rather than adding a base test class. Plain keeps the colour-only regex. The strings OpeningTests checks are probably colour-tagged only, but I still need to confirm that. I am also making Begin public and giving it a seconds parameter. Battle and the model overload pass 3.1f, so their behaviour stays the same. The duplicate copies then go, along with the Regex and SceneManager usings that are no longer needed.

The existing assertions should pass unchanged; nothing new has to be tested. One point to check is that BattlefieldTests' call to Begin with an empty player-state list behaves like its old Start, which registered states 1 and 2. Its assertion that the end button is not interactable depends on that.